When a book is merged, the written file loses its final line break. Adding a verse after the last verse of a chapter that someone else changed should merge cleanly, with no message, and should not mark the earlier verse as changed.

Today the USFM tokenizer, unless it preserves whitespace, calls TrimLastText to strip the trailing space from a text token when a book, chapter or paragraph marker follows it. So the last verse's token reads "The earth." before a paragraph marker but "The earth. " before a verse marker. Adding \v 3 after verse 2 therefore changes verse 2's token. The merge then probably sees both sides touching that verse, and the change counter counts it as changed. NormalizeUsfm also ends with TrimEnd(' '), so the final line break, which is written as a space, disappears from the merged book.

I will keep the tokens intact and trim only when text is reported to the sink: the trailing spaces come off when the next token is a book, chapter or paragraph marker and tokensPreserveWhitespace is off. That keeps what the sink sees the same as before without making tokens depend on what follows them. Trimming in the merger alone would not help, because the change counter reads the same tokens. In NormalizeUsfm, spacesBeforeNewLineRegex will also match spaces at the end of the string and turn them into "\r\n", so the final TrimEnd goes and the doc comment needs updating. This repository test should expect the merged text with its line break and no longer call TrimEnd. A merger test should pin the added-verse case with no messages, and the change-count test's totals need adjusting.